Several identifiers in the Blast editor code are misspelled. There is a private helper with a stray capital letter in PaintCombo, an editor lookup method with a doubled letter, and a caterpillar sprite definition missing a letter. Fix the spellings so the names read correctly and are easier to search for, with no change in behaviour.

In PaintCombo, both constructors call a private helper named SetAffectedSCreens. The stray capital C is only a typo. The helper assigns AffectedScreens a new PredicateScreenList built from Level.LevelIndex and ShouldDrawScreen. I'm renaming the method and its two call sites to SetAffectedScreens. Because it is private, nothing outside the class should reference it. The body stays exactly the same, so each constructor still sets up its own predicate, as the comment requires.

The same cleanup renames GetEditorContaininngSelection to GetEditorContainingSelection, and RedCatepillarDropper to RedCaterpillarDropper, including where it is listed in the sprite array. Those two are public, so I still need to look for every caller across the project, and for anything that might look them up by name, such as reflection or a serialized name. A normal build should catch any missed references. No behavioural test is needed beyond confirming that everything compiles and the sprite list keeps the same order.